The store tests check buying the soccer arena against a buy tile they assemble by hand: a bare object with a BuyArena component and "Locked" and "Owned" children. The game does not show that. For a locked arena it opens an info page with a buy button, and that page closes when the button is tapped. So the tests assert things the player never sees, such as the locked child still showing after a failed purchase, and they never touch the real page. The arena purchase tests should drive the page the game actually opens and check what the player really sees.

Today the ArenaTile helper builds an inactive "SoccerDrift" object, adds BuyArena, wires `locked` and `unlocked` to two child objects, activates it, and hands those children back through out parameters. The tests then send "OnBuy" and check the children. In the no-payment test they expect `arenaLocked` to stay active and `arenaOwned` to stay inactive. In the paid test they expect the reverse. This only proves BuyArena toggles two objects we gave it. It says nothing about the page the game builds, whether that page wires `locked` and `unlocked` correctly, or what happens to the page after a tap.

I will replace the helper with ArenaPage, which calls `GuiManager.ShowYouDontHaveSoccerArena()` and finds the BuyArena it created. That is the path the game takes for a locked arena. The lobby tests already reach it through the create-game "Apply" button, and they are being changed the same way. I call the GuiManager entry point directly rather than going through the lobby, because the store tests do not need a lobby and the direct call stays small. Building a better fake would only repeat the original problem.

With the real page, the assertions change. After the first frame, the test checks that `arena.locked` is active, so we know the page opened in its locked state. After a tap without payment, the locked child cannot be checked any more, because the page closes on the tap. Instead the test asserts that no BuyArena remains. The other checks there stay as they are: ToggleUnlockButton.SoccerArena is still false, the callback count is 0, and the NOS values are unchanged. In the paid test the original `arena` object is gone after the tap, so reading its children would be wrong. Once the callback fires and SoccerArena is true, I open the page again with ArenaPage and check that `unlocked` is active and `locked` is not. That pins down that the page builds itself from the current ownership state rather than keeping a stale state.

One edge case needs care. If ShowYouDontHaveSoccerArena probably refuses to open once the arena is owned, the reopen would return null and the test would fail on a null reference rather than a clear assertion. I need to check that the page still opens for an owned arena. I also need to check that no earlier BuyArena is left in the scene, so that FindObjectOfType picks up the fresh page. The lobby test has to be updated to match: after payment it presses "Apply" again and taps the newly found page, instead of reusing the closed one.